Sound playback calls in the tutorial level pass bare numbers as sound IDs, such as 15, 14, 163, 164 and 145. Nobody reading the code can tell which clip plays, and the numbers break without any error if the sound list is reordered. The music-switching methods show the mismatch plainly: the tracking variable already uses named IDs, but the target track is still a raw number. The tutorial should refer to every sound by its name so that intent is clear and the calls hold up when the sound list changes.

Right now the Tutorial script calls `a.Play` with raw integers. The step-advance sound uses 15 and the target-destroyed sound uses 14. IntensifyMusic, DeIntensifyMusic and NormalMusic each call `PlayCopyProgress` with the current track cast from `whichmusic`, then a literal 163, 164 or 145, and then they set `whichmusic` to `AudioManager.Ids.TutorialLoud`, `TutorialQuiet` or `Tutorial`. So the file already treats those IDs as named enum values in one place and as magic numbers in the other. If the two ever stop matching, the recorded track and the track actually playing fall out of sync with no warning.

I'll replace each literal with `(int)AudioManager.Ids.X`, using the same enum the music tracker uses: Emerod for the step chime, Clapping for target destruction, and TutorialLoud, TutorialQuiet and Tutorial for the three music tracks. The same substitution is going into the other level and prop scripts that call the AudioManager (chess, Swamp, CTFGoal, Warp and more). CTFGoal and RigidBodyDestruction also replace `Flags.array` indexes with `Flags.Saves` names, so the whole project moves over together. I could put local constants in each script, but that would copy the mapping around and it could drift. The enum is the single source, and it is already used right here.

The behaviour must not change, so each enum member's value has to equal the literal it replaces. I still need to check in the AudioManager that Emerod is 15, Clapping is 14, TutorialLoud is 163, TutorialQuiet is 164 and Tutorial is 145. The existing `(ushort)whichmusic` cast stays as it is. A useful check is a small test, or a debug assertion, that pins those enum values so that reordering the enum later gets caught.